The RegionMaster form still declares and builds its labels, text box and rich text box with the Swil control types. The shared control library now provides those controls under the Brironex names, and the other forms (zone master, service master, the messaging utility, payroll advance entry and more) are moving to them together. The region form needs to follow so the solution builds against the renamed library and looks and behaves like its sibling screens. Positions, captions, tab order and the 25 and 250 character input limits must stay exactly as they are.

RegionMaster declares seven controls with Swil types: lblRegionMan, lblRegion, lblZoneMan and lblZone as SwilLabel, txtRegion as SwilTextBox, lblRegionDesc as SwilLabel and txtRegionDesc as SwilRichTextBox. It builds them in its initialisation code through the library's positional constructors. Examples are the short label form that takes the container, two coordinates, a name and a flag, and the longer form that adds width, height and caption. txtRegion gets MaxLength 25 and txtRegionDesc gets MaxLength 250. The zone combo is our own Dravevo.Custom_Controls.cboZone and is not part of the rename.

The whole solution is switching from the Swil types to Brironex ones: the zone master, service master, messaging and payroll forms all make the same move. So this form has to swap each Swil type for its Brironex counterpart in both the field declarations and the construction calls. The other forms call the Brironex constructors with the same argument shapes, so I keep every argument as it is: coordinates, sizes, captions, control names, tab indexes and the trailing booleans. A namespace alias or a wrapper would hide the old names and leave this form out of step with the rest. A plain rename keeps it uniform and easy to search for.

The risk lies in the constructor overloads. The label is built in two ways, and the rich text box takes the tab index 3 and two booleans. I need to confirm that BrironexLabel, BrironexTextBox and BrironexRichTextBox accept the same parameter lists in the same order, so that no call silently binds to a different overload. The existing note that the 25-character cap applies to typing and not to bound data should still hold. I'll check that the new text box enforces MaxLength in the same way. I also need to search the rest of the file, including event handlers and any casts, for leftover Swil references.

To test, I'll build the solution and open RegionMaster. The labels and boxes should sit in the same places with the same captions and tab order. The region box should stop accepting input at 25 characters and the description at 250. A region longer than 25 characters loaded from the dataset should still show in full. Saving should still go through dsRegion with the zone chosen in cboZone.